Progress and shop data saved on the device gets corrupted in a few ways. When new levels, garage items or upgrades are added to the game, a player's existing save gets a duplicate entry for the last known item. Completing a level or unlocking an upgrade can leave leftover fields in the saved entry. Unequipping never clears the equipped flag, and on first launch the equip list is created but not read back. Saved entries should stay one per id and in a consistent format, equip and unequip should change the stored flag, and the first-run equip list should behave like a loaded one.

Several of the list loaders in Data share one pattern. If the stored list (levelList, garageList, upgradeList) is shorter than the id array, they append defaults in a loop that starts at Length - 1. That index already holds a stored entry, so every top-up writes a second copy of the last existing id. The count check compares lengths, and lookups probably scan by id, so a duplicate can shift positions or make a later length check wrong. I'll start each loop at the stored Length, so only truly missing ids get appended.

The unlock writers use string Replace on "false". A level entry defaults to "id:false:0", so replacing "false" with "true:" + v1 gives "id:true:v1:0", which has a stray trailing field. I'll rebuild the entry as id + ":true:" + v1 instead. I'll do the same for upgrades, id + ":true:" plus v1 through v4. The upgrade default is "id:false", but rebuilding the whole entry keeps the format fixed no matter what follows the flag, and it matches the level case. Patching with Replace is what let the bad format in to begin with.

The equip status setter checks for "ture", which never matches, so an equipped slot can never go back to false. It also writes stats.ToString(), which for a bool gives "True" or "False". The lowercase Contains checks here and in the readers then miss those values. I'll check for "true" and lowercase the written value. The equip loader also returns count right after writing the default EquipList, so on a fresh save it skips the parsing loop that follows. I'll drop that early return so the first run parses like any later one. I still need to confirm that whatever the parse loop fills in gives the same result the caller used to get from count.

Tests should cover two things. First, unequipping a slot leaves "false" in GetEquipList(0)[0]. Second, after reaching level 25 and unlocking through the shop, the next equipment id (1005) is stored and Body1's Down panel is hidden. On the UI side, PropItem and ShopItem change alongside this: InitLockData now runs even when no next prop is found, and the scale temporaries keep z by using Vector3.